Generating a padded or truncated XML name with an index fails when the requested length is shorter than the index's digit count. For example, length 1 with index 12 gives a negative target and throws. These calls should yield an empty base rather than crashing.

Both helpers in this namespace take the index's digit count from index.ToString().Length. They subtract it from the requested size (length in the first, maxLength in the second) to get tempLength. If genString is longer than that, they remove from tempLength to the end. When the size is smaller than the digit count, tempLength goes negative. The comparison genStringLength > tempLength is then always true, and Remove is called with a negative start index, which throws ArgumentOutOfRangeException. I clamp tempLength at zero in both places. Too small a size then truncates the base to nothing, and the caller presumably just appends the index. I would rather do that than add a separate guard or throw, because truncation is already how these methods react to an oversized string.

Edge cases are a size equal to the digit count, which already gives zero, and an empty genString, which the clamp leaves harmless. In the padding method, anything that computes pad count from tempLength also needs a look, but a zero target should pad nothing. Tests should call each helper with a size below the digit count and expect no exception and no leftover base characters. They should also check that the existing examples from the comments are unchanged.